When no diff viewer is configured, or the configured diff viewer file cannot be found, answering Yes to "go to settings" opens WelraVex Settings on the wrong page. It should land directly on the page where the diff viewer is set, and the merge tool prompts should do the same.

Both diff viewer prompts open the settings form with `new GlobalSettingsForm(1)`: the "No diff viewer configured" prompt and the "Diff viewer file not found" prompt. The number is the page the form opens on. The settings form's page order has probably shifted, so index 1 no longer points at the diff and merge tool settings and that page now sits at index 2. The fix is to pass 2 at both call sites here. The merge tool prompts in the sibling helper need the same change, including the path that opens the form whatever the user answers.

Selecting the page by name instead of by position would survive future reordering. But the constructor takes an integer, and changing its contract reaches further than this fix needs, so I keep the index. A test should answer Yes to each prompt and check that the form opens with the page holding the diff viewer path selected. It should also check that No logs `DiffToolPromptNo` and does not open the form.